The TrialWorks agents have no common way to read a document link or to pick the parents a record belongs to. Each agent would have to split a stored path into path and file name on its own, and would have to handle records whose parent ids are all blank. Records with no parent must still be taken once, not dropped.

The TrialWorks agent base class currently offers only helpers such as GetPrefix. Agents that convert document links will need the trimmed path and the file's name. Trailing blanks around a link should not leak into the path, and the name is whatever follows the last slash or backslash, since stored paths may use either separator. A null link should give an empty path and an empty name, not throw. Using Path.GetFileName is tempting, but its treatment of backslashes depends on the platform, so I split on both characters explicitly. I also import Frame statically so frame helpers read short in this file.

For parents, a record can name several (type, id) pairs, some of them blank. I want a single extension on those pairs that keeps the ones whose id is not blank. When none qualify, it should return one blank pair so callers looping over parents still emit the record exactly once, without a parent. Tests should cover a null link, surrounding whitespace, mixed separators, a link with no separator, all-blank parents giving exactly one ("", "") pair, and a mix of blank and valid ids returning only the valid ones in order. The agents that call these helpers still need a look.